When a user edits their own objet from the objet tab (title, name, description, keyword), the robot tab's card keeps showing the old values, and later jobs that save the objet kept at sign-in can write the stale values back. The edit should show up everywhere and persist.

The save path in ObroLixPropertyEditViewModel copies TitleText, DescriptionText, ObjetNameText and KeywordText onto Entity and saves it through ObroLixServiceManager. That Entity here is the objet tab card's own copy. GlobalParameters.Instance.ObroLixEntity holds a separate instance set at sign-in, and the robot tab's card reads from that one. It probably also gets saved again by later work, so it can overwrite the edit. Reloading the kept entity from storage after the save would be heavier and could race with those jobs. The simpler route is that when the kept entity exists and its RowKey matches, I write the same four fields onto it before saving.

If nobody is signed in, or the edited objet is some other one, nothing else changes. The test should sign the user in with their own RensaTix objet, then edit name and description from the objet tab. Going back to the robot tab, the card should show the new values, and the cover should still be kept.